The hex map setup in W2WestHexMap wraps two float literals, the hex height of 6.93 and the pixel height of 130.25, in casts to float that do nothing. This clutters the code and invites pointless analyser warnings. Remove the noise across the HexMap classes without changing any values.

In W2WestHexMap, refHexHeight is set to 6.93f and refHexHeightPixelsOriginal to 130.25f. Each already carries the f suffix, so it is a float literal, and the (float) in front of it is a no-op. The same kind of cleanup runs through the sibling HexMap classes. There it covers casts on Instantiate results, on integer expressions assigned to float fields, and on values that are already floats. In this file, though, only the two literals need it. Dropping the casts leaves each field with exactly the same value and type. The comments explaining the row step and the 3.465 half-hex nudge still hold as written.

I keep the f suffix and drop only the cast. Dropping the suffix as well would make the literal a double, and assigning that to a float field would then need an explicit conversion. There are no edge cases here, because the compiled result is the same. The only real check is that the code still compiles. A test could confirm refHexHeight / 2 equals 3.465f and that hex placement is unchanged.